In the packet-reading code, the byte read right after the marker is the packet's length, yet the variable that holds it is named `classType`. That misleads anyone maintaining the parser. The variable should be named for what it holds, with no change in behaviour.

The loop reads one byte with `fs.ReadByte()`. The comment above it calls that byte the length of the packet. The code then allocates `classType - 5` bytes and reads that many into `data`. The comments say the five header bytes (data type, subtype, cluster number) are counted in the length, so a length of 25 leaves 20 name bytes. Calling this value `classType` suggests it is a type code, which contradicts both the comments and how the value is used. I am renaming it to `length` at the declaration, the allocation, and the `fs.Read` call. Nothing else changes. This matches the other small cleanups I am making around the project.

Behaviour stays exactly the same. The comment already notes that a length under 5 is a problem, and the `-1` that `ReadByte` returns at end of stream would also give a negative size. Neither is handled here, and I am not touching them in this change. A test only needs to confirm that parsing a sample file gives the same names as before.